The repository lookup methods in ImportFBS.Repositories each assign the FirstOrDefault match to a temporary local and then return it on the next line. Tidy them to return the match directly, so the matching code is shorter and easier to read. What is matched, and the null result when nothing matches, must stay the same.

In this file the lookup takes the candidate repos. It keeps the first one whose Repository and Branch properties are both present and equal to repository and branch, ignoring case. The result goes into a local named found, which is returned right after with nothing in between. Other repository classes do the same with locals named binding, found or s. So the local adds nothing. I will return the FirstOrDefault expression directly here and in the sibling lookups. I am not pulling the repeated property lookups into a shared helper. That would be a bigger change with its own behavioural risks, and this is only a readability pass.

The predicate stays exactly the same, so the null checks still skip candidates that lack a property, the comparison still ignores case, and the first match still wins. Where a comment sits just before the return, as in the SourcePath lookup, it should stay attached to the return. The existing tests should pass unchanged. At most I would add one that checks null comes back when no candidate has a Branch property.